The reporting factory in BrariVan.Business.Reporting has small readability problems. Two comments near the initialization lock say "Node:" where "Note:" is meant. A couple of locals are declared on one line and assigned on the next. One property getter wraps its return value in needless parentheses. I'd like these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The factory guards its one-time setup with a double-checked lock. It tests `_isInitialized`, then takes `FactoryInitializationLock`, then tests the flag again. Both comments explaining this mutual exclusion misspell "Note" as "Node". That is confusing in code that also deals with class lookups, because a reader might look for some node concept. Inside the locked block, `className` and `transactionId` are declared and then assigned on the next line. `className` comes from `ComponentInstanceType.Local.ToString()`, and `transactionId` comes from `Log.TraceIn(Reporting.ServiceLoggingCategory)`. Neither is used between declaration and assignment, so folding each into a single initialized declaration changes nothing. The observer property getter returns `(_observer)` with parentheses that add nothing.

This is purely cosmetic. I'm leaving the locking logic, the split on ',' and the component class-name construction exactly as they are. Reworking the lazy initialization into something like `Lazy<T>` might tempt me, but it would change behaviour and belongs in a separate change. Nothing else in the project should need touching. No new test is needed, though the existing factory tests should still pass unchanged. Those tests would check that the wrapper type resolves and that the observer round-trips through the property.